The input/output direction of peripherals is referred to under several different enum names across the project, which is inconsistent and does not build cleanly. It should be expressed through one shared direction enum whose member names match the values stored in the database.

In this file, two places build the same filter: the trigger command list and the selectedItems string. Each keeps a peripheral when it is an input, or when it is in/out and not an InputAlimented, and then drops UserInterface and ReferenceFolder. Both compare against TypeInOut.Input. The shared enums file now defines TypeInOut as In, Out and InOut. Its comment says these names are stored as type.type_In and Element.Type, so the member name has to stay In. I could add an Input alias, but that would bring back the duplicate naming this cleanup is meant to remove. So I rename the two comparisons to TypeInOut.In and leave the rest of each condition alone.

Elsewhere, the same idea is written as InputOrOutput.Input, InputOrOutput.INPUT, MediaType.INPUT and TypePeripheral.INPUT. Those places need the same rename, and any other references still need a search. A test should check the command list for four cases. An In peripheral is listed. An InOut InputAlimented is not. UserInterface and ReferenceFolder peripherals are excluded. An Out peripheral never appears.